The report methods on ReportService cannot be overridden, so a test or alternate host cannot replace or observe a single report's output without a real database behind it. Every public report reader, across all parts of the class, should be overridable. Each report should behave exactly as it does today unless it is overridden.

Today each report reader, such as ExpiringStockAsync, ItemPerformanceAsync, TrialBalanceAsync, LedgerViewAsync, StockLedgerAsync, Delivery, DayBookAsync, ProfitAndLossAsync, RegisterAsync, StockByMrpAsync and ReceiptCollectionEntryAsync, is a plain public async method. Each one opens its own context through Dbs.Create(). Nothing can stand in for one report while the rest stay real. The obvious alternative is an IReportService interface, but then every consumer, such as the report screen's view model reaching the service through AppServices, would have to change. Marking each reader virtual keeps the concrete class and leaves every call site as it is. The work covers every partial file, so the surface stays consistent. I should still check that ReportService is not sealed and that the way AppServices builds it lets a subclass be put in its place.

One subtle point is default parameters. LedgerViewAsync has view = LedgerView.Ledger and StockByMrpAsync has oldOnly = false. These defaults bind to the static type at compile time, so overrides should repeat the same defaults. The Delivery name, which lacks the Async suffix, I leave alone. A test should override one reader in a subclass and confirm the report view model shows that result. The menu-wide load test should still pass unchanged.